Several test classes each carry their own small private helper for looking up a built-in category by key, and the copies have drifted apart. The one in the collection tests also drops the category's kept name scan, while the one in the visibility tests and the "Rocks" helper in the rules tests do not. This duplication invites inconsistent behaviour between tests. There should be one shared way for tests to fetch a built-in category, and it should always return it with no stale name scan, so that every test starts from a fresh collection.

Right now CollectTests has a private BuiltIn(key) that asserts Categories.TryGet succeeds, calls Categories.Invalidate(key), and returns the category. VisibilityTests has a BuiltIn with the same name that skips the Invalidate call. The rules tests have a Rocks() helper for "rocks" only, and in one place they even call Categories.TryGet inline for "trees". So the same lookup is written three or four ways, and whether a kept name scan survives into the next step depends on which class the test lives in. That is easy to miss when one test's scan leaks into another's expectations.

The shared Session test helper already holds static utilities such as Hidden(name), and every one of these tests runs inside a Session. That makes it the natural home for a single public static BuiltIn(key). I take the invalidating variant as the standard, because dropping the scan costs little and means the next collection always starts fresh. The only risk is a test that counts on a scan surviving. The visibility and rules tests probably do not, since they only toggle visibility or check MatchesName, but I should still look at them once. In CollectTests the Names helper invalidates again before it collects, so that stays redundant but harmless.

In this file I delete the private BuiltIn and have the trees, pickable, ores, rocks, clutter and creatures checks call Session.BuiltIn, leaving their assertions as they are. The other classes get the same treatment: VisibilityTests loses its BuiltIn, and the rules tests lose Rocks() and the inline TryGet. There is nothing new to test. The existing assertions (oak and log among trees, only berry among pickables, the ore/rock split around boulder1 and rock4_copper, wolf and other_player among creatures) should pass unchanged and confirm the move.